Clicking or dragging on the map sometimes does nothing. When the mouse button comes up, the view seems to lose the press before it learns that the button was released, so clicks and drag-ends go missing. Every pointer release on the map should reach the view as a normal release.

In the pointer handler of MapHost, on a PointerUp I call ReleasePointerCapture(e.Pointer) before I Send the SmPointerEvent. Releasing capture raises PointerCaptureLost right away, inside that call. The capture-lost path sends a Cancel. So the view gets Cancel first and then Up. By the time the Up arrives, the press has already been dropped, and the click or drag-end is lost.

The simplest fix is to change the order. I build and send the Up event first and release the capture after it, just before e.Handled = true, so the Cancel that follows finds no press left to cancel. I could instead add a flag to suppress the Cancel while releasing on purpose. That adds state, and the reorder does the job alone. I'll put a comment on the new order so no one moves it back. A test should check that a press and release on the map gives Down then Up, with no Cancel before the Up, and that the click count still goes out on the Up.